The delete-tap handlers for expense and income categories put the tapped row's AddCategory into a throwaway local before storing it in the field the confirmation dialog reads. That extra step is noise. The handlers should store it directly, with no change in behaviour.

Today TapGestureIncomeDelete_Tapped and the expense delete handler above it cast the sender to Image. Each reads the image's BindingContext as AddCategory into a local called obj, copies that into DeletedExpenseObj or DeletedIncomeObj, and then calls Show on the matching confirm control. The local is used only once, so it adds a line and a name without making anything clearer. I'll assign the as-cast result straight to the field. I'm keeping the hard cast to Image and the as-cast to AddCategory just as they are, so the edge cases don't move. A non-Image sender still throws. A BindingContext that isn't an AddCategory still leaves the field null, and the dialog still shows.

Nothing outside these two handlers needs to change. The confirm controls and whatever reads the fields later see the same values as before. The ad renderer's height assignment also drops a one-use local, but it drops an (int) cast along with it, so it is not the same kind of tidy-up, and I'm treating it separately. A test, if one is wanted, should check that after a tap the field holds the row's bound AddCategory and that the matching confirm control is shown.